The view model for a single target row in the Umbuchungsliste (Umbuchung list) is out of step with the reworked accounting data model. It still uses the old names on the booking target record, on the account entity and on the parent record item. As a result it no longer builds against the current model, and the row can show the wrong account number. Please bring the target row in line with the current model. Each row should show the account's full number. A row should also be lockable for editing once its parent record is finished, so completed bookings cannot be changed from the list.

The target row class, MyAccount, wraps an AccountingRecordTarget (Connection) and an Account (Target). Setting Target writes Connection.AccountId, falling back to Guid.Empty when no account is chosen. The amount properties FromBookingValue and ToBookingValue read and write Connection.RecordValue and flip IsDebit. IsFromEnabled and IsToEnabled compare Connection.TargetType against a top-level AccountingRecordTargetType. The available-accounts list comes from the parent's AllMyAccounts. A row-level PositionEffect computes AssetMap.GetKontoEffect from the record's Konto. When Konto is empty it falls back to target.AccountNumber, which throws when no target is chosen.

The model has moved underneath this class. The target record now calls the account id TargetAccountId and the amount BookingValue, and the type enum is nested inside AccountingRecordTarget. The account entity exposes FullNumber and RootAccountId. The parent item view model builds its rows from TargetAccounts, and it already matches accounts by Id against TargetAccountId. It also now constructs new rows with an explicit empty AccountingRecordTarget and a null account. It hands Connection to the deleted-targets list as well. So this class has to follow those names, or it simply fails to compile against the rest.

Mostly I rename and keep the behaviour. The Guid.Empty fallback stays, and so do the debit/credit rules. FromBookingValue still writes when the value is unchanged but the row is debit, and ToBookingValue mirrors that. The enabled rules keep the same shape; only the enum path becomes AccountingRecordTarget.AccountingRecordTargetType. Two items need more than a rename. First, TargetFullNumber should show Target.FullNumber, because that is the full account number the user expects to see. Second, I drop the row-level PositionEffect rather than port its Konto fallback. That lets me lose the null dereference on target. The Target setter then raises the notification under the PositionEffect name via nameof(Connection.PositionEffect). That produces the plain string "PositionEffect" on MyAccount, not on the connection. So I still need to confirm where the effect is now computed and that the view's binding path really refreshes. The setter also raises Connection, which probably re-evaluates a path through it.

For locking, I add a read-only edit flag derived from the parent's finished state. It is the negation of myAccRecordItemViewModel.IsFinished, so the view can disable the row. I should check that IsFinished exists on the parent as a public member. If the flag is meant to update live, the parent must raise a change on each row when the finished state flips. Otherwise the binding keeps its first value. I also mark the class partial so generated or companion parts can extend it. Any other partial declaration needs a look to make sure nothing collides.

RaiseSummeBuchungswertChangedEvent reads the parent's total. It now takes it from the parent's FromBookingValue instead of AccountingRecord.BetragHaben, and it takes the collection from TargetAccounts. It still only computes locals. Still to check: the XAML bindings for the old property names, and whether other callers reached into MyAccount.Account or AccountingRecordTarget, which the parent now replaces with Target and Connection.

Tests should pin down several things. Clearing Target sets TargetAccountId to Guid.Empty. Writing a credit amount to a debit row with the same value still flips it to credit and stores BookingValue, and the debit side mirrors that. The enabled flags follow the type and debit state, and any type at or above Festwertzuschlag enables "from" and disables "to". The available-accounts list excludes other rows' targets and the source account. TargetFullNumber returns FullNumber, or an empty string with no target. The edit flag is false once the parent is finished.